The designer and data code still looks up localized strings through `Resources2.DesignerSettings`. Every call should go through `Resources.DesignerSettings` instead, so the project has one consistent entry point for resource strings and ruler/unit settings. This covers the query-parameter parsing errors for an unmatched `%>` and a missing parameter name before `|`. It also covers explorer node captions, menu items, designer verbs, error messages and unit conversion. The resource keys, fallback texts and behaviour must stay exactly as they are, so users see the same messages and units as today.

In this file the query-parameter handling throws `ReportDataException` in two situations, and it does so from two parallel blocks. When `parameters.ParseResult` is `MissingEndSyntax`, or when a scan finds no `"%>"` (`IndexOf` returns -1), it raises key "ARException8" with the fallback "Invalid query parameters. Expecting matching '%>'". When the result is `ParameterNameRequired`, or when the `|` sits at index 0, it raises "ARException9" with the fallback "Syntax error query parameter. Expecting parameter name before '|'". Every one of these lookups goes through `Resources2.DesignerSettings.GetString(key, default)`.

The need is consistency. Other designer files also call `Resources2.DesignerSettings`: explorer nodes, tree view menus, the data member editor, the unit converter and the rich text designer. The wanted owner of these lookups is `Resources.DesignerSettings`. If only some call sites move, lookups are split across two names, which is probably worse than either choice alone. So every reference in this file has to move, and so does every reference in the sibling files. That includes the non-string members the unit converter and RTF designer use, namely `RulerUnits` and `RectangleToPixels`.

I am doing a plain rename of the qualifier at each call site. I could add a local helper here for the repeated ARException8/9 throws, since the same two messages appear eight times across the two blocks. That would change structure beyond what is asked and make the cross-file edit uneven. A forwarding alias from `Resources2` to `Resources` would keep old call sites compiling, but it would keep the split name alive. Direct replacement keeps each call's key and default string byte-for-byte identical. That matters because translators key off "ARException8" and "ARException9", and because the fallback text is what users see when no translation exists.

Before I edit, I need to confirm that `Resources.DesignerSettings` really exposes the same `GetString(string, string)`, `RulerUnits` and `RectangleToPixels` members. I also need to confirm that inside `DataDynamics.ActiveReports` the name `Resources` resolves to that class and not to some other type or namespace called `Resources`. Whether `Resources2` is still referenced anywhere after this is something to grep for across the project, including files I am not editing here. Only then can it be removed or left as dead code.

For tests, I would pin down both error paths in both parsing blocks. A query with `<%` but no closing `%>` must throw `ReportDataException` with the ARException8 text. A query whose parameter text begins with `|` must throw with the ARException9 text. Without a localized resource, the messages should equal the fallback strings exactly. A well-formed query should still return the sql. On the designer side, a check that metric ruler units still divide parsed input by 2.54 would catch a wrong `RulerUnits` binding.